When a whiteboard is registered outside an update batch, the current-time refresh runs before LastKnownTime is advanced to the new entry's adjusted start time. In final-states mode that refresh reads LastKnownTime, so it misses the newly registered whiteboard until some later refresh. Registration should be reflected immediately.

The registration method stores the whiteboard under a possibly adjusted startTime key and raises the property change for AllKnownWhiteboards. It then either calls updateCurrentTimeWhiteboards directly, or sets registeredChangesPendingUpdate when isUpdating is true. Only after that does it bump LastKnownTime to startTime. In final-states mode the refresh reads LastKnownTime, so a direct refresh works from the previous value and can leave out the entry just added. The batched path probably escapes this, because EndUpdate refreshes later, after the bump has already happened.

The fix is to move the LastKnownTime update ahead of the refresh branch. The stale value then can't reach either path, and this is simpler than passing startTime into the refresh as a special case. The comparison stays strictly greater-than, so registering an older whiteboard never moves LastKnownTime backwards. The comment needs to say the value is set before the refresh, not after. A test should register a whiteboard outside an update in final-states mode and check that the current-time whiteboards include it right away. A second test should check that registering an older entry leaves LastKnownTime unchanged.